When a pass-time variable is set to end of month, its summary text shows the wrong target. It should show the previous-month or current-month label so users can see which month end the variable resolves to. Any other target should show just the end-of-month label.

Today the converter builds the pass-time description from the EndOfMonth resource string. When IsEndOfMonth is set, it switches on TargetEndOfMonth and appends a display string only for the Max and Min members. Those names describe the enum poorly, because what the setting picks is which month's end is used. The display text should follow the members that say that directly, CurrentMonth and PreviousMonth, each appending its own GetEnumDisplayString(). This fits the wider renaming of enum members to clearer names elsewhere, for example EnumSearchResult.Match and EnumSystemType.LayoutName. I will keep the switch shape and the default branch as they are, so any other value still leaves only the bare EndOfMonth label.

The enum definition, and every place that reads or saves TargetEndOfMonth, probably has to change in the same pass. Stored settings also need a look so existing values still map to the right member. The comment above the switch should name the new members. A test should check, for each of CurrentMonth and PreviousMonth, that the label is the EndOfMonth text followed by that member's display string. It should also check that another value yields only the EndOfMonth label.